Under Mono, after the contacts grid is refreshed, clicking a different row in the contacts list no longer moves the selection, and the current cell stays stuck. Users need to be able to select any contact after a refresh, the same as before one.

RefreshDataGrid first calls contacts.LoadData(for_party_id), takes the dataset from GetDataSet, and only then sets contacts_grid.DataSource to null before binding a new DataView over the contact role table. The null assignment exists so the grid rebinds even when the same table object comes back. The trouble is ordering. While LoadData refills the table, the grid is still bound to it, and Mono's DataGrid seems to get its current cell locked by the refill. After that, a click on a row does not move the selection.

The fix is to unbind before reloading. I move the DataSource = null assignment to the top of the method and rewrite its comment to say why it has to come before the reload. The DataView built over the table, with contacts added through Add, stays the same. Rebinding still works when the same table object returns, because the grid is null in between. A test, probably manual under Mono, should refresh the grid, then click another row and check that the selection and current cell follow the click. It should also check that a refresh still shows contacts added through the BL.